When the in-memory cache evicts an entry, the removal callback hands the disposal of the cached value to the thread pool. So disposal finishes some time after the callback returns, and it costs a pool thread on every eviction. Disposal should instead happen on the callback's own thread, before the callback returns. The lease around it must still be taken and released on one thread.

Today the removal callback increments `_removedItems` and then awaits a `Task.Run`. Inside that task it builds a `Lease<object>` from the cache item's key and value, and disposes `lease.Target` if it is an `IDisposable`, swallowing any exception. The comment explains the detour: the lease holds a monitor, so taking and releasing it must happen on one thread, and a pool thread guarantees that. The cost is that the callback returns before the value is disposed, and each eviction queues work onto the pool.

My plan is to make `GetLease` return a `Task<Lease<object>>` that I create and then run with `RunSynchronously`. By the time the callback awaits it, the task has already completed. The continuation then goes on at once on the same thread, so the monitor is entered and exited there without any hop. I prefer this to simply calling the constructor directly because the lease acquisition keeps an awaitable shape. If the `Lease` constructor throws, the exception is stored on the task and rethrown at the await, outside the try/catch, which matches how it propagates today. A test should check that a disposable value is disposed before the callback's task completes, on the calling thread. It should also check that a non-disposable value is left alone and the counter still increments.